Submitting a sign request before any signature fields have been placed fails: the call returns False because the signature-info collection is empty (never set). Sending without fields is a supported flow, so the request should go through with the signature-field lists left empty instead.

The _SignInfo backing array in SignRequestMaster is declared without an initializer, so it stays Nothing until something assigns signature fields. The serialization code that builds the six parallel ♠-separated lists (SIGNINFO_FIELDTYPE, SIGNINFO_PAGENUM and the rest) walks Me.SignInfo with For Each. The existing comment itself admits that when SignInfo is Nothing the loop throws and the call returns False. CreateSignRequest probably sends before any fields exist, so that path always fails.

I could wrap the loop in an IsNot Nothing guard, but every other reader of SignInfo would need the same check. Initializing the field to an empty array fixes it once: the loop runs zero times and the lists stay "". A caller can still assign Nothing through the property, so I still need to check whether the setter should normalize that. I'll update the comment to match. A test should create a master with no fields set, call the send routine, and assert it succeeds with all six lists empty.